The IC registration loop builds its lookup table through two redundant copies of the loop variable, `localize` and `localize2`. These obscure that the checked type and the stored type are the same. Tidy the loop so it reads plainly, and keep exactly the same registration behaviour.

Today the loop over the assembly's types copies `type` into `localize` and `localize2`. It tests `localize` against `icType` with `IsAssignableFrom` and skips the abstract base. It takes `localize.Name.Substring(2)` as the key and stores `localize2` as the value. Both copies are the same reference, so the aliases only add noise. A reader could wrongly suspect that the key and the value come from different types. The copies look like a guard against closure capture, but nothing here captures the variable, so that reason does not apply.

I will use `type` directly in the condition, the key and the `_icTypes.Add` call. The logic stays the same. The abstract base is still excluded. Indirect descendants still register. A class name shorter than two characters still makes `Substring` throw. Names that match after the prefix still collide in `Add`. The matching registration loop in the sibling file and a small temporary in a pin-value helper get the same cleanup. A test should check that keys such as "7432" map to their classes, and that the table's contents are the same before and after.